Two of the document-service tests change shared settings in the test database and never put them back. One makes branch 95 the head office and currency 95 the default. The other leaves its exchange-rate table 95951 behind. Later tests that depend on the real head office, default currency or current rates can then fail or pass depending on run order.

These tests should leave the database as they found it, even when an assertion fails.

Several document operations also have no tests yet: removing a prepared correction, editing a purchase receipt, supplier-portal invoice lines, and tracing where a line came from.

The stock-shortage test for UsunBrakiMagazynowe runs two unconditional-looking updates before doing its work. One on s_filia makes branch 95 the only branch with centrala = 'T'. One on s_waluta makes currency 95 the only one with domyslna = 'T'. Nothing reverts them, and the tests share one database. So every test after this one sees branch 95 as head office and currency 95 as default. The PrzeliczCenyNaWZ test has a similar problem: it inserts tabela_kursow 95951 with kurs rows for currencies 1 and 95 and leaves them there. Any later lookup of current rates may pick them up. Both are order-dependent leaks, not bugs in the service.

For the head office and currency, I can't just reset to a fixed value, because I don't know which branch or currency the environment treats as real. So before the switch I capture the current ones with string_agg into a comma-separated list of ids. There may be more than one, or none. The switching updates then run, and the service call plus its assertions go inside try. In finally I rewrite every row of s_filia and s_waluta: the flag is 'T' exactly when the id is in the saved list, otherwise 'N'. I wrap both the list and the id in commas before the LIKE comparison, so id 9 doesn't match 95 or 195. If nothing was flagged, string_agg gives null. The cast to string then yields null, so I pass an empty string and every row ends up 'N', which matches the starting state. The restore has no WHERE clause, so it also clears the 'T' that the test put on 95.

For the rate table, I wrap the recalculation and its assertion in try. The finally block deletes the kurs rows and the tabela_kursow row for 95951. The later setup for this test probably clears them anyway, but other tests need them gone.

While I'm in this file I'll add tests for document operations that have none. UsunKorektePrzygot should delete a prepared correction, which is a 'K' document in status 'Z' linked by id_powiazanego. It should also move the invoice's znacznik from 7 to 6. EdytujDokumentPZ should write the supplier invoice number and payment date to the 'D' purchase document. It should write remarks and the supplier invoice number to the 'P' receipt tied to it through its line. For a receipt id that doesn't exist it should return false. ZwrocPozycjeFakturyDostawcy should apply the document's skonto to the line price: 2.5% gives 9.75, assuming the usual setup price of 10, which I still need to confirm in Setup. It should also return the article index.

For tracing, I'll build a purchase document and receipt 95164 with a source line and a pozycja_zrodlo row pointing the test line at it. ZwrocDaneDostawyPozycji should then report that receipt's id, number, supplier invoice and purchase price. ZwrocDaneZrodloweDokumentuZD for 95163 should end with the branch prefix, supplier invoice and receipt number. I only pin the tail of that string, because the leading fields are less stable.

Each new test uses its own id range: 95139/95160, 95161, 95162, and 95163/95164. That keeps them from colliding with existing fixtures. None of them touches global settings, so they need no cleanup of their own. I should still check that Setup resets any rows these tests insert by hand, such as dokument_sp 95160 and dokument_mag 95164, so that reruns stay clean.